Applying a branch snapshot to the local store still treats the order list, shift method totals, settings and every record list as if they could be missing, and the shared upsert helper accepts missing record and deleted-id lists. The snapshot is meant to always carry all of these, so the guards hide contract breaks and make the code harder to read. Settings in particular are skipped silently when absent. I want the apply step to rely on the snapshot as it is defined: every list present, settings always written to the local cache.

Right now the apply step in BranchProjectionRepository is defensive at several points. The order payment-status pass builds its id set from the orders list with a fallback to empty. ApplyPosShiftMethodTotalsAsync does the same with the shift method totals. The generic ApplyAsync helper takes nullable records and nullable deleted ids, swaps either for an empty collection, and its summary says a null list counts as empty. The expense category and waiter calls pass null for deleted ids. Settings are written only when the snapshot has them, and the currency code falls back to an empty string.

The problem is that these fallbacks answer a question the snapshot should not raise. If every list is always present, the null handling is dead code. If a list is ever missing, an empty-list fallback is the worst outcome on a full snapshot, because ApplyAsync then treats it as "the branch has no rows" and removes every local row not kept by the unsent check. A missing list should fail fast, not quietly empty a cache. The settings branch has the opposite flaw: a missing settings object leaves a stale cache row and nobody notices.

So I am making the parameters of ApplyAsync non-nullable and dropping the coalescing inside it, along with the sentence in its summary. For expense categories and waiters, which have no deleted-id list in the snapshot, I pass an empty collection instead of null. That keeps the "nothing deleted" meaning explicit at the call site without keeping a nullable parameter just for two callers. I considered keeping the nullable signature and only tightening the snapshot side, but then the helper would still promise behaviour that nobody should rely on, and the compiler could not flag a future null.

Settings become unconditional. The cache row for the branch is loaded or created, and all fields are set from the snapshot, including CurrencyCode without a fallback. That relies on the snapshot's settings and currency code being non-nullable. I still need to confirm the DesktopBranchSnapshot definition and its deserialization, which probably change alongside this. If an older server could omit settings, this turns a silent skip into an exception. I think that is acceptable for a contract the desktop owns, but it is worth checking before release. I also need to check that nothing else calls ApplyAsync with null, since that would now be a compile-time nullable warning rather than a runtime fallback.

This fits the rest of this tidy-up. Several things drop at the same time: unused return counts on the sync queue reset and delete methods, a logger in the bootstrapper that now leaves a failed bootstrap to the worker's interval, duplicated checkpoint key strings in the bootstrapper that now come from SyncOrchestrator, and a null check in Entity's hash code. All of it removes handling for cases the types already rule out.

Tests should pin down four things. A full snapshot with empty lists still removes local branch rows that are not unsent. Expense categories and waiters upsert correctly with an empty deleted set. Settings create a cache row when none exists and overwrite every field when one does, with the currency code taken as given. The payment-status pass still sums local payments only for the orders in the snapshot.